The draw point award screen is out of step with the current command and table APIs. It still casts the command id to an unsigned type and looks up award records through the old generic table accessor. The screen should build against the updated definitions again, just as the other activity and table UIs now do.

Right now the screen builds a proto.ActivityCommand and sets cmd_id from proto.DrawEntry.GET_POINT_AWARD cast to uint. Elsewhere, activity commands are now filled with int casts, so cmd_id is probably signed now and the uint cast no longer fits. GetDrawPointAwardRecord fetches its table through TableManager.Instance.GetTable<DrawPointAwardTable>(). Other UIs have moved to named table members on TableManager.Instance, such as pit_phases_ and prestige_level_. So I will switch to the matching draw_point_award_ member and keep the same GetRecord call and DrawPointAwardMeta.get_map_key key.

Behaviour should not change. The key is still built from DrawConfigRecord.point_id and sub_id. The command still gets a sub_id only when draw_point_award_record is not null. A null record still has to be handled by the callers. I should check that draw_point_award_ exists on TableManager with the same record type. A test should check that the right record comes back for a known point_id and sub_id, and that the GET_POINT_AWARD id is sent unchanged.